The repository's numbered project folders, such as 001_VelleRixCDWeb, are being renamed to plain dotted names like VelleRix.CD.Web. The site test fixture still copies the web site from the old folder, so it breaks once the rename lands. It should follow the new layout.

The fixture takes the repository root from Repository.Root. It then copies 001_VelleRixCDWeb/src into a temp "src" folder with VelleRix.Helper.CopyDirectory and deletes the App_Data *.db files, so the site starts with an empty database. It then runs site.sh against that copy. Once the folder is renamed to VelleRix.CD.Web, the copy would look for a source that no longer exists, and the whole "Site" collection would fail at setup. The summary comment names the same path, so it has to change too, or it will mislead.

I am changing only the path string and the comment, and nothing about how the copy is made. The same rename also has to reach every other place that still uses numbered names. That means the Repository helper's Find, which walks up until it finds the web folder, the component tests that point at 014_VelleRixCDComponents and the web src, and the WF tests that look for 007_VelleRixWF. Other places, probably build scripts and solution files, still need a search. The check is simple: run the Site collection and confirm the site starts from the renamed folder.